When saving the private data for a new or edited Gutachten fails, the user sees an error message, but the code keeps going. It still creates the Outlook appointment and carries on as if the save had worked. A failed save should stop the process there, so that no follow-up actions run on data that is missing or was just deleted. The cleanup that runs after the failure also needs to use the correct deletion mode.

Right now SavePrivatGutachtenDaten catches any exception. It calls GutachtenLoeschen(strGutachtenID, 6), logs the error and shows a MessageBox, then falls through and returns gutpriv. So the caller can get back an object that may be only partly filled in. Both callers, the new-Gutachten path that returns a bool and the update path that returns void, use that result straight away to create the Outlook appointment when cbTerminInOutlookEintragen is checked and GlobalData.OutlookVorhanden is greater than 0. The Gutachten they refer to may already have been deleted. The 6 passed to GutachtenLoeschen also looks like the wrong mode for rolling back here. I'll change it to 2, but what each mode does in GutachtenLoeschen still needs a look.

I'll return null from the catch and check for null in both callers. The new path returns false and the update path just returns. I prefer a null sentinel to rethrowing, because the error is already logged and shown to the user, and rethrowing would pop up a second dialog. A test should force the save to throw and then check three things: the new path returns false, no Outlook appointment is created, and GutachtenLoeschen is called with 2.